When a chart is saved to an image file at a size different from the on-screen control, it comes out wrong. The pie is sized from the control's window, not the image. Vertical bars are positioned against the window's height, so a larger image can leave the tallest bar misplaced or clipped. Saved images should be laid out to their own chosen size.

Drawing already takes a drawRectangle that describes the target surface, and the bar heights are scaled from drawRectangle.Height. Two places still read ClientRectangle. The pie routine takes its width and height from ClientRectangle minus margins and spacing. The vertical bar routine anchors each bar's top at ClientRectangle.Height minus the bar height minus TopMargin. On screen the two rectangles are probably the same, so the bug stays hidden. Rendering to a bitmap of another size, as the new save dialog does, mixes the two sizes. Bars scaled to the image get anchored to the control's bottom.

The fix is to use drawRectangle in both places. I keep the margins, the spacing and the "shorter side wins" centring for the pie. I'll also update the comments. A test should render a vertical chart at a size larger than the control, for example 800×600. It should check that the tallest bar's column starts near TopMargin and ends near the bottom margin. I still need to check the rest of the file for other ClientRectangle uses in the paint paths.